The module that manages named viewports reaches into each stored entry through a member called `ae`. The name says nothing about what it holds, and every getter, setter and apply routine repeats it, which makes the code hard to read and review. The Direct3D viewport held by each entry should be reached under a name that says what it is. Everything else must behave as it does now: width, height and position edits still change the stored entry, lookups that fail still leave outputs untouched, and the device only sees changes when a viewport is applied.

Every routine in this module follows the same shape. It checks that the name exists in `mobjViewports` and returns False if not. It then reads or writes one member of `mobjViewports.Item(Name).ae`. That covers `Width`, `Height`, `X` and `Y`, the paired position setter and getter, and the two places that assign the whole structure to `GD.mobjDevice.Viewport`. The name `ae` is opaque. I want the member to be called `Viewport` so that a line like `mobjViewports.Item(Name).Viewport.Width = Value` says what it touches. The wrapper's declaration has to carry the same name, and any other code outside this module that still uses `.ae` needs a look, or the build breaks.

The main thing to get right is what the in-place writes depend on. `Item` returns the wrapper object, and the comments here already rely on that: writing `.Width` goes straight into the stored entry's field, with no write-back. That only works because the viewport is a public field on a reference type. It would be tempting to tidy the rename into a property called `Viewport`. That would be wrong. A property returning a structure hands back a copy, and VB then refuses member assignment on it, or the edit would be lost. So the member stays a plain field and only its name changes.

The apply paths keep their meaning. In the routine that sets the current viewport, the device is only assigned when `ApplyViewport = True`. The current name still changes only after every check has passed. The other apply routine copies the structure into the device and returns True. As the existing comment notes, the device gets a copy. Later edits through the setters therefore do not reach the device until the viewport is applied again, and the rename must not change that.

The edge cases are the ones already present. A lookup that fails returns False before any read, so `Value`, `ValueX` and `ValueY` keep whatever the caller passed in. The paired position setter writes `X` and then `Y` to the same stored wrapper, so both change together on the entry. None of this logic changes. The edit is a mechanical substitution in each of these places.

A test should pin down the behaviour the rename could break: edits made through the setters must persist on the stored entry. I would create a named viewport, set width, height and position through the module, and read each one back through the getters. I would also check that an unknown name returns False and leaves the output value alone. If a device can be created in the test environment, as the material tests do with a hidden form, I would also apply the viewport and confirm the device's viewport matches the stored values.